Several local variables in the Dagon visuals and components have names that don't match what they hold. In the bubble shell loop, the colour for each wall is called `clothing`, which confuses anyone reading the code. Rename such locals so they say what they are, and leave behaviour unchanged.

In the loop over `ShellSpans`, I take a copy of `DagonLanguage.Colour` and set its alpha from `ShellAlphas[i]`. That copy goes to `GojoEffectVisual.BuildSkin` under the material name "matDagonBubbleWall" + i, and the same value is then stored in `shellColours[i]`. Calling it `clothing` suggests it belongs to a character outfit when it is really the tint of a barrier wall, so I am renaming it to `wallColour`. This fits the sweep going on across the Dagon code, where `heat` and `bloom` become `lateralLine` and `gill`, and `go`, `swarm` and `head` become `host`.

The variable is local and `Color` is a struct, so the rename only has to reach its four uses: the declaration, the alpha assignment, and the two places it is passed on. The material names, the layer choice (`Veil` for index 0, `Body` otherwise) and the `walls` counter stay as they are. Nothing new needs a test. The existing build and any visual checks should still pass, with `shellColours` matching the material tints.